This is a small readability cleanup in the shared UI code that builds business objects from device view models. There is a stray double semicolon after `Data = info`. The local variables in the device-type switch have misleading names: the one holding an `RPMDeviceViewModelCalvelin` is called `viewmodelasetek`, and the others are vague. Tidy these up so the code reads clearly, with no change in behaviour.

Right now the method that fills `Data` ends its assignment with `info; ;`. The extra semicolon is an empty statement that does nothing, but it looks like a typo. In the switch over `DeviceType`, each case direct-casts `Device` to the matching view model and copies `Value` into `info.OriginalValue`. For the `T0_Pump`/`T0_Fan` case the local is named `viewmodelasetek`, which does not match the `RPMDeviceViewModelCalvelin` type it holds, so a reader may look for a class that the name suggests. The other locals, `viewmodel` and `viewmodelTemp`, do not say which kind of view model they hold.

I'll drop the stray semicolon and rename the locals after their types: `calvelinViewModel`, `rpmViewModel` and `tempViewModel`. They stay as locals with explicit casts rather than being inlined, because the existing comment explains that a mismatch between device type and view-model class is meant to throw, and the named casts keep that visible. Everything else stays as it is: the casts, the values read and the case groupings. The locals are scoped to this method, so nothing outside it needs to change. Existing tests should pass unchanged, and the only thing to confirm is that it still compiles.